In the notifications panel code, the local holding the shared adiag notification view model is called `mvml`. Readers cannot tell what that name means. It should get a descriptive name so the send-then-wrap sequence reads clearly, with no change in behaviour.

Today the loop takes `locator.NotifGenericAdiagVM` into a local named `mvml`. It sends a `NotificationsDataMessage` carrying that view model with `Data = newAdiagItem`, then adds a `NotifGenericActions` wrapping the same instance to `listItems`. The comment already explains that every item shares one view model and that the message goes out just before each wrapper is built. The name `mvml` is unclear and makes that pairing harder to follow. I'll rename it to `adiagViewModel`, which matches its type `NotifGenericAdiagViewModel`. This follows the same tidy-up done elsewhere: `psa` becomes `bitmapStream`, and the `sdr_timeLine_MouseLeftButtonDown` handler becomes `Link_MouseLeftButtonDown`.

This is a pure local rename. The same instance is still read from the locator, and the message order and the wrapper construction stay unchanged. I won't restructure the shared-view-model pattern here, because that would change behaviour. Nothing outside this scope refers to the local, so nothing else needs updating. No new test is needed. Existing notification-panel behaviour should still pass, since the view model is still paired with the right item.